With collapsing enabled, a collapsed directory below the top level, such as a profile folder under C:\Users, still appears as its own row in the aggregated disk-usage data. That exposes its name, which can be a username. It should count toward its parent's row so its name never crosses the wire.

In the reporting loop, each directory key `d` seeds `anc = d`, and the loop then works with `reported.GetValueOrDefault(anc)`. When `CollapseChildren` returns true for `d`, the subtree is already folded into `d`'s row. That hides child paths and sizes, but `d` itself, for example `Users\alice`, is still reported by name. The fix is to lift the starting ancestor one level: if `d` contains a backslash past position 0 and `CollapseChildren(d)` is true, start from `d[..own]`, its parent. A top-level collapsed directory has no backslash, so `own > 0` fails and it keeps its own row. That is acceptable because top-level names are not user-specific.

I change only the seed and leave the predicate and the loop alone, so the collapsing rule stays in one place. The `CollapseChildren` doc comment needs to describe this behaviour. A test should check that `Users\alice` produces no row and that its bytes and file counts land in `Users`.